When the player eats a second speed fish while a speed buff is still active, the first buff's expiry resets walk and dash speed to base early. The second buff should last its full eight seconds, and speeds should drop only when no buff remains.

In PlayerControllerMovement2DCan the speed buff coroutine turns on speedParticles. It sets currentPlayerSpeed and currentDashSpeed to truncated multiples of the base values, then waits until buffLength past startTime. After that it unconditionally restores both base speeds and hides the particles. Each running coroutine does this restore. So when two buffs overlap, the older one ends first and wipes out the newer one, particles included. Restarting or stopping the earlier coroutine is another option, but that needs a handle kept around. A simple counter is smaller and fits the state machine, which gets the same treatment for speed and attack.

I increment speedBuffs when a buff starts. When one ends, I decrement the counter and return early if it is still positive, so only the last buff to end restores the speeds and hides the particles. A test should eat two speed fish a few seconds apart. It should check that the boosted speed holds until eight seconds after the second fish, then returns to base with the particles off.